The customs forms project (RENRILIA.Customs.WinCustoms) references the RENRILIA.Cargo.WinSysMng and RENRILIA.Cargo.WinFinance assemblies at compile time. Its only use of them is to pop up the coagent management dialog when a customer or carrier typed in UCCustomer or UCCarrier is not yet on file. Those hard module-to-module dependencies should go away, so each Win module can be built and shipped on its own. The "add new customer/carrier" dialog must keep working exactly as it does now.

Right now the customer and carrier handlers build a fresh CoagentData row and set CoagentShort from the typed text. They then construct frmCoagentMng directly and set mode to "NP", drCoagentP to the row, and coagentTypeP to "Customer" or "Carrier". That direct construction is the only reason this file needs the WinSysMng using, and WinFinance looks unused here. Other modules are being decoupled the same way, through Helper.CreateForm with the assembly file name and the full type name, held in a dynamic. So I do the same for both call sites. Casting to a shared base type like frmBase won't work, because mode, drCoagentP and coagentTypeP are form-specific members, and dynamic lets those assignments compile unchanged.

Once the usings go, an unqualified WSLayer may become ambiguous with RENRILIA.Cargo.Base. I add an alias pinning it to RENRILIA.Customs.Base.WSLayer, and sibling files need the same treatment, probably also a BHelper alias. Those member assignments now bind at runtime, so a misspelled property or a missing RENRILIA.Cargo.WinSysMng.dll will only fail when the dialog opens. Testing should open the dialog from both the customer and carrier paths. It should confirm the form shows with mode "NP", the prefilled short name, and the right coagent type, and that whatever the caller reads back after the dialog closes still behaves as before.